The keyboard client code uses one-letter locals such as `c` and `d`. In the cameo-selection handler, `c` holds the selected cameo's space. That makes the logic harder to follow: hooking the index-changed event, setting the monitor group number, and the flexible-space check. Readers have to trace each use back to its declaration. These locals should have descriptive names, with no change in behaviour.

In the selection handler, the cameo space returned by `CameoService.CameoService.GetCameoSpace(selected)` is stored in `c`. The same name `c` is used elsewhere in the keyboard code for an `ICameo`. Here, though, it is an `ICameoSpace`. The handler stores it in `observedCameoIndex` and subscribes to `IndexChanged`. It passes it to `GetMonitorNr`, tests it against `IFlexibleCameoSpace`, and calls `GetIndex(selected)` on it. With a single letter, that sequence reads as if it acts on the cameo, not its space. I'll rename it `cameoSpace`, because the existing comments already talk about "cameo space", and `selected` and `cameo` are already taken.

This is a pure rename, so every reference within the method has to change together. The null check, the `+ 1` on the monitor number, and the multisite branch all stay exactly as they are. The same treatment goes into sibling files. There, `ICameo c` taken from `SelectedCameo` becomes `selectedCameo`, and `double d` in `IncSpeed`/`DecSpeed` becomes `currentSpeed`. No new behaviour needs testing. Existing tests of selection, monitor numbering and speed stepping should pass unchanged, and the build confirms that no reference was missed.